The date picker control declares several of its child control fields with explicit `=default(WebControl)` or `=default(System.Web.UI.WebControls.Image)` initializers. Its neighbours, such as `__btnTwoRight`, `__inputTable` and `__tBody`, have none. The initializers add nothing, since fields already start as null, and they make the declarations inconsistent. The fields should read uniformly, with the same behaviour.

In this calendar control, some child component fields carry an explicit default initializer: `__popDiv`, the button fields `__btnOneLeft`, `__btnOneRight` and `__btnTwoLeft`, `__dateTable`, `__btnDrop` and `__tHead`. Others of the same kind, like `__btnTwoRight`, `__inputTable`, `__weekRes` and `__tBody`, are declared bare. Reference-type fields are null before any constructor code runs, so `default(...)` here only adds noise. It also hints that the initialized fields are somehow special when they are not. I am dropping the initializers and leaving the types and names unchanged, which keeps behaviour identical. I am not changing them to `= null`, which would keep the same noise.

This is part of a broader tidy-up. A related file also has redundant expressions like `__fMod = __fMod ? true : false;` and `__fMod ? false : false`, which I am reducing to their plain meaning. Nothing in the field declarations touches the `cultureinfo` default, which keeps its value. A test only needs to confirm that the control still builds and renders its components as before. Its field-level state should behave identically.